Two windows each carry their own private copy of the same plotting routine. One copy draws on a linear axis from 0 to a given maximum. The other draws on a fixed logarithmic axis from 1 to 10. The two copies are the same apart from the axis they pass to the drawing code. Any fix to how the Y range is found, or to the bitmap layout, has to be made twice, and the copies can drift apart. I want one shared plotting routine that both windows use, with the same pictures as today.

In this window, plot(data, Xmax) scans the data for Ymin and Ymax and clears a 480×260 white bitmap. It then calls DrawImage.drawPlot with the lower X fixed at 0 and log off. The PCF window holds a near-identical plot(data) that passes 10 and 1 with log on. The only real difference is the X range and the log flag, so I add Xmin and logPlot as parameters and pass them straight through to drawPlot. I make the method internal static, since it uses no instance state and the other window can then call peak_I_versus_distance.plot without making this form. I could add a base class or move it into DrawImage. That is more churn than two callers need, and this file already holds a working version.

The three calls here become plot(…, 0, Z or maxRadius, false), which keeps them linear from 0. The PCF window drops its copy and calls plot(…, 1, 10, true). I should check that the Ymax <= Ymin guard also exists in this copy, so flat data still plots the same in the PCF window. A test can pin down that both windows still open and draw without error. The existing UI-driven tests exercise these dialogs.